The chain-of-command dispatch code for the telemetry classes names its per-method call stack differently in each class. Here it is shouldLogEvent_ExecutionCount and populateProperties_ExecutionCount. Elsewhere it is __Stack, num or state. The names hide what the stack holds, which is the index of the next handler to run for each nested call, and they make the classes hard to compare. We want one clear, consistent name across all of them, with behavior unchanged.

In shouldLogEvent and populateProperties, the wrapper gets a Stack<int> from __getExecutionCount for the method name. It pushes 0, calls the helper's next method, then pops in finally and calls __deleteExecutionCount once the count drops to zero. The helpers peek at that top value, compare it against their handler list's Count, advance it, and invoke the delegate at that position. So the stack tracks which handler comes next, one frame per reentrant call, not an execution count. The current names suggest a counter, and the sibling classes use unrelated names for the same thing. I'll rename the local to handlerIndices in both methods here and use that same name in the other telemetry classes and their helpers.

This is a pure rename of a local variable. The getter and delete calls, the helper method names, the push of 0, and the Count <= 0 check all stay the same. I won't rename __getExecutionCount or the helpers' list types in this file. I still need to check that no other local in each scope is already called handlerIndices, though the try and finally scopes here make a clash unlikely. Nothing observable changes. The existing tests that nested and reentrant calls run each handler once in order and clean up the stack afterward should still pass, and those are what to confirm.